The wrapper helpers in QBImportTable have names with numeric suffixes or unclear abbreviations, such as AddComboBoxItems2, OpenConnection3, CompFedLookup and GetCompanyName2. The names give no hint of what each helper does, which makes the import code hard to read and maintain. Each helper should get a name that says what it does, with no change in behavior.

In this file the helper AddComboBoxItems2 casts its first argument to DataGridViewComboBoxCell.ObjectCollection and calls AddRange with an object array. The "2" tells a reader nothing. It probably exists to set it apart from a column-level item helper, since GetComboBoxColumnItems sits nearby. I'll rename it AddComboBoxCellItems, so the name says it adds items to a combo box cell's collection. The body and signature stay exactly as they are. This is part of a wider rename across the project: OpenConnection3 becomes OpenQBConnection, DoRequests4 becomes SendRequests, CompFedLookup becomes FindCompanyFieldByName, and so on.

Renaming is the right fix here. Adding new helpers would leave the old ones behind as dead or duplicate code. Every caller of AddComboBoxItems2 has to move to the new name in the same change, so I still need to search the project for those call sites. Nothing changes at runtime, so no new test is needed. The check is that the build succeeds and that no reference to any old name remains.